The shared static list of data coder configurations on `ControllerConfigurationModel` is not built safely when several threads create models or query the default sensor alarm flag at once. One thread can see a non-null `DCConfigs` while another is still filling it, or two threads can rebuild it over each other. Lookups then miss entries or fail on a null result. The list should be built exactly once and fully before any caller uses it, even under concurrent first use, so that configuration lookups behave the same as they do on a single thread.

Right now `InitializeDataCoderConfigs` returns early only when `DCConfigs` is non-null. Otherwise it assigns a fresh empty `List` to `DCConfigs` and appends the long run of default configurations after that. The constructor and the method that computes the default local sensor alarm flag both check `DCConfigs == null` before calling it. The list is published the moment it is assigned, while it is still empty. A second thread that passes the null check in that window goes straight on to `DCConfigs.Find(...)` and can get no match, so `defConfigObj` comes back null and the following call throws. Two threads that both see null can also each replace the list, and `List` is not safe for concurrent `Add` and `Find`.

My plan is to wrap the whole body in a lock on a private static object and add a volatile static flag. The flag is set true only after the final log line, so callers treat the list as ready only once it is complete. Inside the lock I check the flag together with null, which lets a thread that lost the race return without rebuilding. Before the list is rebuilt I set the flag to false. Both call sites switch to checking the flag first and only then falling back to null, which keeps the common path free of locking. I keep `DCConfigs` as a public static field because other code probably reads it, and that still needs a look. If someone sets it to null from outside, the check still sends the caller into initialization.

A test should start many threads that construct `ControllerConfigurationModel` at the same time from a cold start. It should confirm there are no exceptions and that the config count matches a single-threaded run. It should also confirm the list is built only once.